In the inventory report queries, the area restriction for the current user always filters the user's zone settings by car brand. When a request carries no car brand code, the brand comparison still applies with an empty value, so the user's zone assignments don't match. Area filtering should use only the user's zone settings in that case, and narrow by brand only when a brand is supplied.

Right now, in both inventory report query paths, the subquery against t_ve_db_zone_user_set filters on us.USER_ID and always adds us.car_brand_code equal to dicParam["CAR_BRAND_CODE"]. When the caller leaves the brand empty, the subquery compares car_brand_code against an empty literal. Zone rows for the user probably have a real brand or a null there, so nothing comes back and NVL(E.AREA_ID,'1') finds nothing to match. Also, if the key is missing entirely, the indexer may throw before the query is even built.

I'll make the brand condition conditional. I check dicParam.SafeGet("CAR_BRAND_CODE") with string.IsNullOrEmpty. When there is a value, I append " and us.car_brand_code='...'" through EscapeSqlLiteral as before. When there is none, I append nothing. I only touch the indexer inside the branch where SafeGet already confirmed a value. The USER_ID clause and the rest of the area condition stay the same. The identical fragment appears in two places in this file, and both need the same edit. A shared helper would avoid the duplication, but I'll keep this change minimal. A test should pin down three cases: with a brand, the brand predicate is present and escaped; with an empty brand, it is absent; with the key missing, the query builds without an exception and filters by user only.